The scripted test host cannot yet drive the in-game editor's selection lists. It has no command that clicks a list entry, and its screen report does not say which entries are visible, so a test cannot choose a building or item from such a list. The "call" and "axis" commands split arguments on whitespace. Because of that, a script cannot pass a string argument that contains spaces, cannot pass an empty string, and probably cannot name an axis whose name has a space. Tests for the farm editor and the village need all of these to work.

The command loop splits each script line into `p` and dispatches on `p[0]`. "call" passes `p.Skip(2)` as string arguments to the reflected member. "axis" reads the axis name from `p[1]` and the value from `p[2]`. Splitting on whitespace means an argument like a shop text or a player name with a space breaks into several arguments. An empty string cannot be written at all. An axis name with a space is probably also cut in two, and then the value lands in the wrong slot. Tests that call game methods with text arguments need this fixed before they can be written.

I will add a small word splitter. A double-quoted run becomes one word with its spaces kept, `""` becomes an empty word, and anything else is a run of non-space characters. One regex, `"([^"]*)"|(\S+)`, covers all three: if the quote group matched I take it, otherwise the bare group. "call" and "axis" will re-split the raw `line` with it. I am not changing how `p` itself is built, because the other commands ("set", "click", "over" and so on) work as they are. "set" deliberately joins the rest of the line and has to keep literal quotes. Limiting the new splitting to the two commands that need it keeps every existing script of the other commands meaning the same.

Edge cases. A quote inside a quoted word cannot be expressed, which is acceptable for test scripts. An unterminated quote does not fail; `\S+` simply keeps it as part of a bare word, so the argument arrives with a stray quote character. For "axis", `Int(p, 3, 1)` still applies to the re-split array, so the frame count default stays the same.

The editor lists are made of `SelectListTile` components, each with an `Identifier`. The new "tile" command finds the first one that is active in the hierarchy with the given identifier and clicks it through `EventSystem.Click`, the same way buttons are clicked. It then runs one frame so the selection takes effect. If no such tile is found, it prints that the tile is not on screen and returns false, the same pattern the button click uses. The screen report gains one "tiles" line listing the identifiers of the visible tiles, so a test can see what is selectable. The line is left out when there are none, so existing screen assertions stay the same. "tile" takes `p[1]`, so an identifier containing a space cannot be clicked and would also read ambiguously in that line. That is probably fine for now, but it is worth checking against the real identifiers.

Tests should pin down these behaviours. A "call" with a quoted argument containing spaces, and with `""`, should reach the method as one string and as an empty string respectively. "axis" should still accept plain arguments. "look" should list the visible tiles, and clicking one through "tile" should select it. A tile that is not on screen should produce the message and no click.